Rendering a document to an image leaves the graphics object created for that image undisposed after drawing finishes. Repeated exports therefore hold GDI resources until the garbage collector runs. The wrapper should be released once drawing completes, and the returned image should stay usable.

Right now the method creates a wrapper with GdiGraphicsWrapper.FromImage(image, true), assigns it to renderer.GraphicsWrapper, calls renderer.Render on pictureWindow.Document, and returns the image. Nothing ever disposes that wrapper. The graphics handle bound to the bitmap lives until finalization, which is wasteful when many images are produced in a row. It may also leave drawing operations unflushed to the bitmap when the caller reads it. I'll scope the wrapper in a using block around the assignment and the Render call, so it is disposed before the image is returned. The comment about drawing only after binding stays inside the block.

Disposing the wrapper must not dispose the image. The second argument to FromImage is true, and I still need to check what it controls and what GdiGraphicsWrapper.Dispose releases. After the block, renderer.GraphicsWrapper still points at a disposed object, so I need to check whether the renderer or pictureWindow uses it later. A test should render a document, use the returned bitmap's pixels, and confirm the wrapper is disposed.